Observed time series samples are saved cut off at the query's current time, not at the time the forecast was made for. When the two differ, as in hindcasts or re-runs, the stored observed data does not match the forecast it belongs to. The observed samples should line up with the forecast time.

The persistence step collects forecast samples, then calls GetObservedTimeSeriesDataSamples with query.KeyValueTimeSeriesTimeValues and query.CurrentTime. That time is probably the boundary between observed and forecast values. If it is, the split follows the wall clock and not the forecast run. For a live run the two times are about the same. For a run whose forecast time is in the past, observed rows get written past the real forecast start, or are dropped. The query already carries TimeOfForecast, so I pass that in its place. I don't want a new parameter or a second cutoff, because the forecast is anchored on that one moment.

No other files change. I still need to check that TimeOfForecast is set on every path that builds this query, and that the filter inside GetObservedTimeSeriesDataSamples compares against the time in a way that fits its new meaning. A test should build a query where TimeOfForecast is well before CurrentTime. It should check that observed samples stop at TimeOfForecast, and that nothing is saved when no samples fall before it.